Two small readability problems sit in the EnemyTests class. One test name misspells its subject as "ACharginGoombase…", which makes it hard to find when searching for charging Goombase behaviour. The canon test starts at an arithmetic expression instead of a plain position. Fix both so the tests read cleanly.

The test about a charging Goombase that touches the player, kills it, dies, and is restored by a reset is named with a typo: "Charging" is missing its final "g" in "ACharginGoombase". Test runners and searches for "Charging" miss it, and it looks sloppy next to its neighbours. Renaming the method to AChargingGoombaseThatTouchesThePlayerKillsItAndDiesAndAResetRestoresIt changes nothing about behaviour. It only needs a quick check that nothing in the project refers to the old name, for example a filter or a skip list.

In the canon test, StartAt is given "600 + 100". That reads as if the offset meant something, but no comment or name explains it. I replace it with the literal 700, which is the same value, so the test starts at the same position and its assertions about shots and the paint spawner hold as before. Neither edit touches test logic, so no new test is needed. The existing tests should simply still pass.